The report forms in the Reports namespace, such as the Sale Challan Detail form, wire their Load event to a handler called frmGridLedger_Load. That name belongs to a different form and misleads anyone reading or debugging them. Each form's load handler should be named after its own form.

In RepSaleChlnDet the Load event is wired in the designer code to frmGridLedger_Load. That method calls FillComboFromXml(false) and then RepOptionsLoad. The name was probably copied along with the form layout. It appears in many report forms, so a search or a stack trace that shows frmGridLedger_Load does not tell you which form is loading. I will rename the handler to RepSaleChlnDet_Load, which follows the usual FormName_Load convention. The method body stays the same.

The handler is private, and the subscription in InitializeComponent refers to it by name. So the declaration and the this.Load += line must change together, or the build breaks. I will make the same rename in the sibling report forms, such as RepPurcChlnDet, RepPurcRtn and RepSaleBillDet. I also need to check for anything else that still calls frmGridLedger_Load. Behaviour does not change. A quick check that the form still loads its saved combo settings and its dates is enough.